The ServiceWrapper constructor takes two parameters named valueA and valueB. That says nothing about which address is tried first and which is the fallback. Anyone reading or calling it has to dig into the body to learn that. The names should state their roles so the primary/fallback order is obvious at the call site and in the docs.

ServiceWrapper<T> builds a ChannelFactory over an unsecured NetTcpBinding. It opens a channel at valueA, and if that throws EndpointNotFoundException it opens one at valueB instead. The summary comment repeats those opaque names, so the primary-then-fallback behaviour is hidden behind them. I'll rename the parameters to address and fallbackAddress and update the summary to match. The behaviour stays exactly the same. Only endpoint-not-found triggers the fallback, and any other exception from the first Open still propagates. Keeping the logic untouched keeps this a pure readability change.

The same vague naming has spread to callers. In the KgnmonedBD class the fields g_valueA and g_valueB become g_address and g_fallbackAddress, and InicializaServer passes them in that order. Set_Appserver keeps its public valueA/valueB parameters for now, so external callers don't break. Since C# allows named arguments, the constructor rename could affect any caller that uses them; I should search for those. No new test is needed beyond confirming the build and that argument order is preserved.